The DALTEDOR logic-server tests depend on whatever port the plug-in writes to its ini by default. The gateway finds it by scraping daltedor.ini, and the side-panel test hard-codes "22082". If the default moves, or something else on the machine holds that port, these tests break or connect to the wrong listener. I want the tests to pin the logic-server port themselves. I also want a test that a view placed off every monitor with screen 9 still opens.

Right now the Gateway constructor reads daltedor.ini through PluginHost.Config and pulls ListeningPort out with a regex before connecting on 127.0.0.1. The side-panel test expects the literal "22082" in its TextBox. Both rely on the plug-in's default port. The host fixture already switches the logic server on by writing ini entries before the second start, so the cleanest approach is to write the port there too. I'll put a single public constant on PluginHost, LsPort, and write it with writeDaltedorIniEntry("LogicServer", "ListeningPort", ...). The gateway connects to that constant, and the panel assertion compares against LsPort.ToString(). Re-reading the ini is unnecessary once the fixture dictates the value.

The fixture also waits 1100 ms between the two starts. The comment says LogFile cannot archive within the same second and leaves its writer stuck. The accompanying LogFile test expects logging to go on when the archive names are taken, so if that holds, the sleep can probably go. The demo test in the SUT tests derives its ports by regex from sut.ini and should stay clear of the fixed ports; moving them above 32767 is worth a look. For placement, I'll send "V^Fern;1x1;9;-5000;-5000;320;240" and assert that Window("Fern") appears. Per the test's comment, screen 9 with no overlapping monitor should fall back to the first screen.